The GameManager field that holds the race timer is named as if it counted milliseconds, but it actually accumulates seconds. It is fed from Time.deltaTime, passed to TimeSpan.FromSeconds, and saved as the RaceBest and HurdlesBest values. The code carries a comment warning that the value holds seconds "whatever its name says." The misleading name invites unit mistakes, such as multiplying or dividing by 1000 or comparing against the wrong thresholds. Please name the field after its real unit, and keep timing, display and saved bests behaving exactly as they do now.

Today GameManager.raceTimeMilliseconds is reset to 0 when a Race or Hurdles event begins. Each Update while the race is running, it grows by Time.deltaTime. It is formatted through TimeSpan.FromSeconds both in Update and in RacePodiumText. At the end of the race, if the time is below the stored best for the current eventType, it is written to RaceBest or HurdlesBest. Every use treats the value as seconds, and the only thing that says otherwise is the name. The comment in Update exists only to explain that mismatch.

I could change the arithmetic to really count milliseconds so it matches the name. That would mean dividing by 1000 before every FromSeconds call. It would also break compatibility with best times already saved in PlayerPrefs, which are in seconds. The sentinel comparisons against 999999 and 99999 would also take on a different meaning. Renaming the field to raceTimeSeconds changes no behaviour and no stored data, so that is what I'll do. I'll also reword the Update comment so it simply states that the time is in seconds, and keep the 65.25 → "01:05:250" example.

The field is public, so every reference has to move with it. That covers the reset in both event setups, the Update accumulation, RacePodiumText, and the best-time branch in RaceEnd. In the tests, the race and hurdles assertions read it directly, and the RaceEnd test assigns it. Anything else that touches the field, such as UI scripts, scene bindings or serialized data, still needs a check. A serialized public field that is renamed may also lose any value set in the Inspector, though it is probably always reset at runtime. The tests should keep pinning the same behaviour under the new name. A finished race stores raceTimeSeconds as RaceBest, and the podium shows Clock of it. A hurdles finish updates only HurdlesBest. Assigning 30 and then 40 before RaceEnd keeps 30 as the best.